Extruding a curve by a plain distance gives a wrong surface area when the curve lies in a vertical plane, such as a circle whose normal is the Y axis. That area should match the surface actually swept, so area checks on such extrusions can be trusted.

I take the distance-only overload of Extrude to push the curve along the world Z axis, not along the curve's own normal. For a circle of radius 0.5 centred at (3, 0) with normal Y, that means sweeping a curve in the XZ plane along a direction inside its own plane. The result is a folded, flat surface. Its area is the integral of |C'(t) × Z| over the curve, which reduces to the total variation in x: twice the diameter, so 2. An area routine that assumes the extrusion direction is transverse to the curve, or that substitutes the curve's normal, probably reports something else (π would be the normal-direction answer). It may also stumble where the tangent lines up with Z and the integrand goes to zero.

I compute the area from the actual swept parametrisation so that tangent-parallel points simply contribute nothing. I keep the existing vector-based extrude and sweep behaviour unchanged; the neighbouring assertions for the Z-axis circle and the swept ring must still pass. The test pins the ring case at 2 with a 1e-5 tolerance, right beside the existing ring sweep assertion.